JSON property names from the gateway API come out differently depending on the server's culture. Under Turkish, "Id" is lowercased with a dotless i, so clients looking for "id" miss it. Property names should lowercase the same way in every culture.

The lowercase contract resolver's ResolvePropertyName calls ToLower(), which follows the current culture. Under tr-TR a capital I becomes a dotless ı, so Path.Id serializes to a key that is not "id". The same culture-bound ToLower() is also used in the project-id metadata fallback, which lowercases Common_ProjectId to look up a key. I switch both to ToLowerInvariant() rather than passing a culture at each call, because these are wire names and lookup keys, not text shown to users. I also update the header comment, which says the resolver lowercases with the current culture. Dictionary keys stay as given, so mixed-case Form metadata keys are unaffected.

The test sets CurrentCulture to tr-TR and restores it in a finally block. It serializes a Path with Id "f1" and asserts json["id"] is "f1". It builds its own LowercaseContractResolver because Json.NET caches contracts, and a resolver that has already named Path would keep the names it resolved before.